The model bindings under the evteto.model namespace import and reference the vAPI runtime types (bindings, bindings.type, data, IStructure, StructType) through an evteto.vapi prefix. The runtime library the project builds against uses the vmware.vapi namespace, so those references probably fail to resolve. The bindings should compile against that runtime while staying in the evteto.model namespace.

This binding, the request that removes groups from an organization, imports evteto.vapi.bindings, evteto.vapi.bindings.type and evteto.vapi.data. It also fully qualifies the runtime types in four places. One is the return type of _GetType, which is evteto.vapi.bindings.type.StructType. The others are the IStructure generic constraints on _HasTypeNameOf and _ConvertTo, plus the cast inside _ConvertTo. The runtime types live under vmware.vapi, so I am pointing both the using directives and every fully qualified reference there. Fixing only the usings is not enough, because the qualified names ignore them.

The namespace evteto.model stays as it is, and so do the member bodies apart from the cast in _ConvertTo. StructDefinitions, BindingsUtil and the field logic are unchanged. Sibling bindings need the same edit, including the ref-links DTO, the user-removal requests, the group-removal failure and the service-client request, along with any others that still use the evteto.vapi prefix. I should search the project for any remaining "evteto.vapi" text, StructDefinitions included, and that still needs a look. A build of the whole model project is the real check. A light test could construct this request and call _GetType, _Validate and _ConvertTo to confirm they resolve against the runtime.